The docs for `FiscalDayOpenState` call Central Africa Time "ZAT". That abbreviation is wrong: Central Africa Time is CAT, and "ZAT" does not match the `CatOffset` field or the spelled-out name in the same sentences. Readers who reason about the fiscal-day timestamp offset get confused by it. The comments should use the correct abbreviation everywhere.

The remarks on `FiscalDayOpenState` explain why the stored `DateTime` is reinterpreted rather than converted. The stored value is treated as the Central Africa Time wall-clock, its `Kind` is discarded, and a fixed +02:00 offset is attached. The text labels this zone "ZAT" in the heading sentence and in the policy sentence. The summary on `CatOffset` also begins with "ZAT:" and then says "Central Africa Time is UTC+2". The field name already uses Cat, so the abbreviation clashes with both the identifier and the spelled-out name.

This is a documentation-only fix. I'll replace each "ZAT" with "CAT" and leave the offset value, the record signature and the behaviour as they are. I'm not renaming `CatOffset`, because it is already correct. A related comment in the FDMS service interface has the same kind of naming slip: it says "Fact Deliverance" where it should say "Fiscal Device Management System", so I'll correct that alongside. Nothing here changes runtime behaviour, so no new test is needed. I still need a quick search of the module for other stray "ZAT" mentions.